The plan-view marker drawing code relies on implicit Double-to-Single narrowing. The marker size calculations (DimSimb times FattScreen, or half of it) produce Double values, and these are passed straight to the Graphics ellipse calls. That stops the code from building once strict type checking is turned on for the project, and the same problem turns up in other drawing code. The goal is for the circle-based point symbols (the empty square with circle, the circolino pieno and similar) to compile under strict conversion rules and still draw exactly as they do today.

In the symbol drawing routine of GrafPianta, several Case branches draw a circle around the point with BufferGraphic.DrawEllipse. The X and Y come from RealToScreenX and RealToScreenY applied to the offset plan position. The width and height come from an expression such as Pt.DimSimb * FattScreen, or Pt.DimSimb / 2.0 * FattScreen for the small inner circle. Dividing by 2.0 makes the half-size expressions Double. GDI+ has no Double overload of DrawEllipse, so today the compiler narrows them silently. That only works while implicit narrowing is allowed.

The need is to get this file to compile under strict conversion rules. The sibling edits point the same way: CType(..., Single) in rito, CSng around the DrawEllipse and DrawArc arguments, and 0.0F literals for the pie angles. So I will make every Double-to-Single narrowing in these calls explicit. I will wrap each width and height argument in CSng. That covers the circle in the first branch, case 5 (quadrato vuoto), the circle in the ray symbol, the half-size circle in the cross symbol, and both circles in case 13 (circolino pieno). I will leave the X and Y arguments as they are, because they already come from RealToScreenX and RealToScreenY. Those probably return Single, since the other files add Single offsets to them without converting them.

I considered two other fixes. One is to change the type of FattScreen or DimSimb. That would spread through every other use of those values and change precision elsewhere. The other is to use CInt and the Integer overload. That would round sizes to whole pixels and visibly change small markers. CSng keeps the Single overload and matches the conversion the compiler was already doing implicitly. So the rendered output should stay the same. CSng is also the form this class already uses in other drawing code, which keeps the file consistent.

On edge cases: every one of these calls sits behind a guard that keeps the size expression above 1.0 and below 100000, except the full-size circle in case 13, whose guard tests only half its size. The value being converted is therefore well within Single range, and converting it cannot overflow or lose visible precision. The guards themselves stay untouched. Only the call arguments change, so which symbols get drawn at a given zoom does not change.

The same pattern of narrowing from Double may also exist elsewhere in this routine and still needs a look. The linePoints arrays are Point, so their X and Y fields are Integer, and they are filled from RealToScreenX and RealToScreenY. If those return Single, those assignments also narrow implicitly and would fail under strict checking too. That would need its own explicit conversion, and it should be checked before strict mode is switched on. The other files already get matching treatment. There are likely more call sites in the project, and the compiler will list them once the option is enabled.

A test should pin down two things. First, the project builds with strict conversion rules enabled. Second, for a fixed DimSimb, FattScreen and position, the bounding rectangle passed to DrawEllipse is the same before and after, for each affected symbol type. That includes both the full-size and half-size circles in case 13. A rendering comparison of a plan that uses every marker type at a couple of zoom levels would catch any accidental switch to an Integer overload or any change in size.